The PDC endpoints have several gaps. A contact who has continuing-education PDCs in the certification cycle but no attended class gets an empty PDC list. The service-token path builds its registration query from the wrong entity. An unknown program type on a new or adhoc activity is accepted without any error. Writing contribution and publication types with a leading space are rejected. Uploaded attachments keep whatever MIME type the client sends. Registrations on adhoc classes are blocked as duplicates when they should update the class. PDC history and entries should come out right for all of these cases.

The PDC listing loads the contact's continuing-education activities for the certification window through GetPdcsWithinCycle into `ces`. It then goes on only when `classes.Count > 0`. That is the wrong collection. A contact with organization PDCs but no attended class, like the new Robin fixture, gets nothing back. I will make the guard test `ces` instead. That opens a path where `@class` is null for a row, and the StartDate and EndDate fallbacks read `@class.belvidex_class...displayvalue` directly. Those reads need the null-conditional. The model class that builds activity details from a class instance has the same problem, so its field reads become null-tolerant too, with dates falling back to DateTime.MinValue. ActivityName and EarnedPdc still fall back to `ce`. I should confirm that `ce` is never null whenever `@class` is null.

In the service branch, the LinkWrapper is built with Certification.EntityLogicalName as its source entity. Yet it joins on belvidex_classregistration's contact field to Contact, and filters by brileren_ssouid. The source entity has to be belvidex_classregistration, or the join points at a field the certification entity probably doesn't have. This is a one-token fix. I'll use the fully qualified model name so it matches the field reference next to it.

Program type is not checked at all today. I only want to reject it when it actually drives what gets written. That is when there is no existing class, or when the course is an adhoc entry. A numeric value is left alone, since it may be a raw option value. Otherwise I read the brileren_programtype picklist metadata from belvidex_class and accept any option whose label contains the text, ignoring case. The message is "'podcast' is not a recognized Program Type." A looser contains-match is deliberate, because callers send display text like "Classroom". Hard-coding the option list would drift from the CRM metadata, so I'm not doing that.

The writing contribution and publication types arrive as lists, and entries after a separator probably carry a leading space. Enum.IsDefined then fails on a valid name. I will strip the leading space before the check and in the error text, so the message shows the clean value. I should check that RemoveLeadingSpace exists and does only that, and that the value persisted downstream is trimmed the same way.

For attachments, the annotation mimetype comes from `fileData.Item2`, which is whatever the client declared. I'll derive it from the filename with System.Web.MimeMapping.GetMimeMapping instead, so stored notes open correctly no matter what the upload sent.

The attended-registration check currently treats any active attended registration as a blocker. Adhoc classes are meant to be updated through upsert instead. I'll link class to course on belvidex_courseid and filter brileren_adhocentry NotEqual true, so adhoc classes fall out of the existence check, and I'll update the summary to say so. One edge case: I need to see how NotEqual treats courses where the flag is empty, because CRM may exclude nulls from a not-equal condition. Tests should pin down four things: Robin's single PDC id in the service listing, the "podcast" program-type error, Alex's attended adhoc registration on 100104 returning "Info: Pdc upsert successful!", and a service-token delete resolving the contact by SSO id.